The sales picking class refers to a picking transaction type and to a rounding precision for stock balances, but neither is defined inside the class. It needs a single definition of each so that the code compiles and stock comparisons round to the system's decimal setting.

Elsewhere in the partial class, code calls the GetTransaction* helpers to read a picking list's saved, locked lines. It also rounds stock balances with a precision called ep before comparing them. Neither name has a definition in this part of the class. The other saved-line type strings already sit here as public constants, such as cTYPE_TXNNO, so I add PickingTXN beside them with the value "Reserve". I also add a private read-only ep property that returns g_DecimalPlace.

I make ep a property rather than a constant or a field copied at start-up. That way it always reads the current g_DecimalPlace, even if the setting changes after load. The sales order class needs the same value, and there it sits in a small nested PublicVariable class. I still need to check every caller of ep and PickingTXN in the picking code for name clashes. A test should check that balances which differ only beyond g_DecimalPlace decimals compare as equal.